The signed-in home screen has no way to get what the backend currently offers a member, such as call-to-action cards. The user manager should read this from the server, keep it for the current session and forget it on sign-out. Otherwise the next person on the device could see the previous member's offers.

Right now the user manager holds CurrentUserDetails and User, refreshes the details from the server, and on sign-out clears the secure store and nulls both. Nothing on it carries the member-facing info from the "home/member-info" endpoint. I'm adding a MemberInfo property with a private setter, a RefreshUserInfo method that reads it through the existing _api.GetAsync, and matching members on the interface. Callers can then trigger a refresh and read the cached value without each calling the endpoint themselves.

If the response has no value, I leave the previous value in place instead of clearing it, so a failed request doesn't empty the screen. The value stays null until it is first read. Sign-out must also set it back to null next to the other fields. Tests should check that a successful response sets the property, that an empty response leaves it as it was, and that sign-out clears it.